When a document is opened into the main form after that form is already shown, the view's traces and marks now draw at once after the renderer falls back to GDI+. The dashboard under the view does not: its scroll bar area stays a blank background until something resizes or redraws it. It should be drawn whole straight away, together with the view.

In the document-opening path, after window.Show docks the window into the dockPanel, the code calls window.ComplexUpdate with Recreate, ReassembleOffsets and Reassemble, and then window.mview.ComplexResize. The comment says a renderer falling back during docking leaves the resize's update undone, so the plot view is laid out by hand. That call only covers the plot view. The dashboard's part of the update is never asked for, so its shadow bitmap probably keeps only the background until a later resize. The fix is to pass DashboardUpdateMode.Full to that same ComplexUpdate call, which is what a restored renderer would get. This is better than a separate dashboard redraw afterwards because one layout pass keeps the board in step with the view. I'll also update the comment to say the board is drawn whole.

The existing test ADocumentOpenedIntoTheShownFormIsDrawnAtOnce already checks dark trace pixels and green mark pixels in the renderer's bitmap. I'll extend it to take the Window's dashboard, read its bitmapAreaShadow, and assert that the pixel at the board's centre is not GlobalBackColor. That shows the scroll bar was painted without any resize.